Starting a run from the loading screen stops short. The game scene loads, but the loading panel never shows its progress or closes, the intro cutscene never ends by itself, the run HUD never appears, and the game never enters the running state. The double-coin setting is also not applied to coins earned in a run. Loading should flow into a playable run with doubled coins when the setting is on, and tests should cover both.

Today the load test only checks that the progress passes 0.8 and reaches 1 and that RowingControl.instance exists. Nothing drives what comes after. The test scene builds LoadGameScenePanel as a bare inactive object with no progress label. The cutscene only ends through OverCG, which deactivates itself and sets Running but never shows GameRunPanel. RowingControl gives each instance its own PlayerFlags, yet LTUIInterface probably keeps the first one it reads, so a second run's coins and the IsDoubleCoin setting never reach the flags the interface holds. My fix is to share one static PlayerFlags and reset it in Awake, copying in IsDoubleCoin, instead of having LTUIInterface re-read the flags on every run.

The tests should pin down each step. One frame after loading finishes, the panel is hidden and its label reads "100%". After 50 more frames, GameRunPanel is active, the cutscene is gone and the state is Running. For double coin, I rebuild the scene with IsDoubleCoin set. The single-round currency should start at 0, which checks the reset, and adding 3 coins should give 6.